The tardiness option string for the report puts a comma between the operator and the total (for example "...,1,>,5"). Whatever reads this string expects the operator and total as one space-separated condition instead. It should read like "...,1,> 5" so the tardiness filter is applied correctly.

Right now the method builds tardinessOption from one value per checkbox via GetCheckBoxValue, each followed by a comma. It then adds GetTardinessRadioButtonValue (1 means All), cboOperator.EditValue and txtTotal.Text, with a comma between each. Because of that, the operator and the total come out as two separate comma-delimited fields. The consumer probably treats the piece after the radio value as one comparison, such as "> 5", so the comma splits it wrongly. I'll keep the comma after the radio value and use a single space between the operator and the total. Nothing else in the string changes, and as before no trailing character is trimmed, unlike GetTardiness.

I'll update the comment so it describes the new layout. Any code that splits this string by comma still needs a look, since it will now see one fewer field. If cboOperator.EditValue is null, ToString will still throw, and this change leaves that as it is. A test should check the exact output for a known set of checkboxes, the radio choice, an operator and a total, e.g. that the string ends with "1,> 5" and not "1,>,5".